The BcfProject wrapper uses generic accessor names like GetIssueCount and GetItemAt. These hide what they actually do: return the number of issues and fetch an issue by index. Callers should read clearly and match the native project API, so the naming needs to be aligned everywhere it is used.

In this method I collect the selected issues. The tile or list selection gives me indices. I check that there is at least one and that there are no more of them than the project's issue count. Then I fetch each issue by index and keep it unless it is closed (status 2) and includedClosed is false. BcfProject calls CSharp_BC_Project_GetNumberOfIssues and CSharp_BC_Project_GetIssueByIndex underneath, but it exposes them as GetIssueCount and GetItemAt. That generic naming is why these wrappers are easy to misuse across files.

I am renaming the wrapper methods to GetNumberOfIssues and GetIssueByIndex rather than adding aliases. Aliases would leave two names for the same call. So every call site has to move together: this one, the publish-error handling that loops over issues, the reflection-style helper stubs, and probably more that still need a look. The logic here stays the same, including the count bound and the closed-status filter. A test should check that the selected open issues are still returned and that closed ones are left out unless includedClosed is set.